A few local variable names in the unit pool code mislead readers. The list of spawnable unit names in the load routine is called `sendName`. The instantiated copy handed back to callers is called `temp`. The ShotEvaluator component attached at the end of unit construction is called `shotCollider`, which suggests a collider. I want these locals renamed so each name says what the variable holds. This is a pure readability cleanup and must not change behaviour.

`Load` asks NavigationPath for every spawnable unit name and stores the result in `sendName`, then iterates over it to fetch UnitData and UnitAssetData from ConfigDataManager. "sendName" fits neither a list nor unit names, so I'll call it `unitNames`. In the lookup that instantiates a pooled prefab, the result of `GameObject.Instantiate` is held in `temp`, activated and returned. It isn't temporary at all: it's the clone the caller receives, so `clone` fits. At the end of the build routine, the component added to `enmeyGameObject` is a ShotEvaluator, but the local is `shotCollider`. Collider-related types such as MeshCollider and SkinnedMeshCollider are handled right next to it, so that name is genuinely confusing. It becomes `shotEvaluator`, matching its type.

All three are locals, so the renames can't reach other files or serialized data. I'll still check that no other local in those scopes already uses `unitNames`, `clone` or `shotEvaluator`, to avoid a shadowing or duplicate-declaration error. `enmeyGameObject` looks misspelled, but it runs through the whole build routine. Renaming it would widen the change beyond these three spots, so I'm leaving it alone for now.

Nothing about control flow, calls or return values changes, so I need no new test. If any test covers the pool, it should keep showing the same things. Loading fetches UnitData and UnitAssetData for every unit name NavigationPath reports. A pooled lookup returns an active, distinct instance, or null when nothing was stored. A built unit carries a ShotEvaluator populated with the TextureRegionMaps, MeshColliders and SkinnedMeshColliders found in its children.